After calling ClearEventHandlers on this control wrapper, I can't turn events back on. Enabling an event again, for example Click or MouseDown, does nothing, so the handler never fires until a new wrapper is made. Clearing should put the wrapper back to its starting state so any event can be enabled again and fire exactly once per occurrence. The other control wrappers in this library need the same behaviour. Separately, the drag helper that checks a data format and sets the drop effect reports failure even when the data matches and the effect was applied, so callers can't tell when a drop was accepted.

ClearEventHandlers unsubscribes every private OnX handler from _control and then nulls the public EventX delegates. It never touches the matching _eventHandlersXSet booleans. Those flags probably guard the Enable methods so that a handler is not attached twice. A sibling wrapper's field comment even says nothing in the class resets them. So after a clear, each flag still reads true while the control subscription is gone. A later Enable call sees the flag, skips the subscription, and the event goes quiet for good. That matches the report: clear works, but re-enabling silently fails.

I see two ways to fix it. One is to drop the flags and have each Enable method always do -= followed by +=, which avoids double subscription without any state. That would mean rewriting every Enable method in every wrapper, and it changes a pattern the rest of the library relies on. The smaller fix keeps the flags and resets each one to false in ClearEventHandlers, straight after its unsubscribe. I'm taking that route. Pairing each reset with its -= line keeps the two lists in step and makes a missing reset easy to spot when someone adds an event. I'll also update the field comment that currently says nothing resets the flags, and remove the note claiming the attached flags keep their values.

Edge cases: calling ClearEventHandlers twice stays harmless, because removing a delegate that was never attached has no effect on a .NET event, and setting a false flag to false again changes nothing. Calling clear on a wrapper where only some events were enabled is fine for the same reason. After clear, enabling an event should attach exactly one subscription. If a flag were reset without the unsubscribe, or the reverse, the handler would fire twice or never, so every name has to match. This wrapper covers events such as LoadCompleted and LoadProgressChanged, and the sibling wrappers have TextAlignChanged or the WPF-style mouse-button and keyboard-focus events. Each class needs its own full list checked against its own fields.

The drag helper has a separate bug. When format is empty, or the data reports GetDataPresent(format), it sets dragEventArgs.Effect from effects.ToDragDropEffects(). It then falls through to return false, so callers always see false. Returning true right after setting the effect makes the result mean what it should: true when the drop was accepted and the effect set, false otherwise. Any callers that branch on this result probably need a look, since they have only ever seen false.

Tests should pin down these cases. Enable an event, clear, enable again, then raise the control event: the handler runs exactly once. Clear without enabling anything: no exception. For the drag helper, check three cases. An empty format returns true and sets the effect. A present format returns true and sets the effect. An absent format returns false and leaves the effect unchanged. The same enable–clear–enable test belongs on each wrapper class that gets the flag reset.